Symbolic simplification produces awkward, sometimes wrong-looking output when a negated term ends up on the right side of a sum or difference. Today "a + (-b)" stays as a sum with a unary minus inside, and "a - (-b)" stays as a double negative. When these are printed, the negated right-hand operand is not bracketed, so the text can read like "a + -b" or "a - -b". The simplifier should fold these into "a - b" and "a + b". The printer should bracket a negated operand that is not in the first position.

The sum builders, MakeSum and MakeDifference, already fold numeric literals and drop zeros. They do not look at whether the right operand is a unary minus, so they wrap it as is in a SumExpression. UnaryOperatorExpression.Negate already knows how to strip an existing minus, but it does the check inline. I'll pull that check into a small helper, IsMinus, on the base expression class so that Negate and both sum builders share it. Then MakeSum with a negated b delegates to MakeDifference on the operand, and MakeDifference delegates to MakeSum. Each call strips one minus, so the recursion ends. It also runs back through the numeric and zero shortcuts, though "0 - (-b)" hits the zero shortcut first and becomes Negate(-b), which returns b.

Folding only covers expressions built through these factories. Anything parsed or built some other way can still hold a unary minus in a later operand. So MustEnclose in the binary-operator base needs to bracket an operand at UnaryLevel when its index is greater than zero, much like it already does for equal precedence. I'm keeping index 0 unbracketed so that "-a + b" still prints naturally. I need to check that UnaryLevel is the precedence that UnaryOperatorExpression actually reports. This rule applies to every operator that uses the base MustEnclose, so products like "a * (-b)" will now get brackets too. That is probably desirable, but overriding implementations may need a look.

Tests should cover these cases. MakeSum(a, -b) prints as a difference and MakeDifference(a, -b) prints as a sum. Numeric negatives still fold through IsNumber first. Negate of a negation unwraps. Printing a hand-built sum with a negated second operand shows brackets, while a leading negation shows none.